Finishing a match that is not a Premier League three-over match is a problem right now. The end-of-match handler reads remaining attempts from the Premier League match schedule even when no such schedule is being played, such as a quick challenge. The quick challenges should be reachable from the main menu, and finishing one should work cleanly.

At the end of a match, InGamecontroller calls IPLEventManager.Instance.getAttempts with CurrentPlayingMatch and zeros. It makes that call for every objective, before it checks whether CurrentPlayingObjective is ThreeOversMatch. Only the three-over match has a schedule behind CurrentPlayingMatch, so for quick challenges the lookup probably reads meaningless or invalid data. Quick challenges are about to be opened from GameManager through Terms_Quick_Challenges, which makes this path much more common.

I'm keeping the variable where it is, because the Debug.Log and the reward branch below use it. I'm making the read conditional on the ThreeOversMatch objective and falling back to 0 otherwise. I could move the read inside the later if block, but that would change the logging and the order of the comment's "read before the result is stored" step, so a guard on the assignment is smaller. A test should finish a quick challenge and check that getAttempts is never called and the log prints 0. It should also check that a three-over win still passes the real attempts value into the reward update.